Two whiteboard problems. When a received image is written to a temporary file that already exists and is longer than the new image, the file keeps stale trailing bytes and the image can come out corrupted. Separately, a release-lock request that arrives when no lock is held should be ignored, not trigger an unlock anyway.

When an image arrives, the code opens tmpPath with FileMode.OpenOrCreate and writes info.Size bytes read from the reader. OpenOrCreate keeps an existing file's contents and length. If a previous image at that path was larger, the bytes past info.Size stay behind and the file is no longer a valid image. FileMode.Create truncates an existing file or creates a new one. I prefer it to deleting the file first or calling SetLength afterwards, since it covers both cases in one step. A test should write a large image to tmpPath, then a smaller one, and check that the file length equals the second info.Size.

OnRequestReleaseLock calls Unlock() without any condition. If lockUserInfo is null, nobody holds the lock, so unlocking has nothing to do. It probably still resets state, refreshes the UI, or sends a message. I am adding the null check in the handler rather than inside Unlock(), because other callers may rely on Unlock() always running. A test should send a release request while no lock is held and confirm nothing changes.